The geometry matrix code repeats the tolerance values 9.999999747378752E-05 (about 1e-4) and 9.999999747378752E-06 (about 1e-5) as raw literals. They are hard to read, easy to mistype and spread across many types. The same tolerances should come from one shared, named source, with all results staying exactly as they are now.

In this matrix3 file, three checks use the literals. The divide operator scales by 1.0 / divisor only when |divisor| > 9.999999747378752E-05. The inverse routine calls Zero() when |determinant| <= 9.999999747378752E-06. The zero test returns false as soon as any entry has magnitude > 9.999999747378752E-05. I will point these at GeomUtil.EPS and GeomUtil.ZERO. The 4x4 matrix, vector2 angle, circle and line code get the same treatment, so every file shares one definition. Those constants must hold exactly these double values, which are probably 1e-4 and 1e-5 stored at single precision and widened. If they were a clean 1e-4 and 1e-5, the cutoffs would shift slightly. I still need to check that.

The comparison operators stay as they are: > for the divisor and for entries, <= for the determinant. The comments that say "about 1e-5" and "about 1e-4" remain true. Tests should pin each boundary. One set covers divisors just above and below 1e-4. Another covers determinants on each side of 1e-5, where the low side must give the zero matrix. A third checks the zero test with an entry of 5e-5, which should count as zero, and 2e-4, which should not.